In the code that draws the player model and the third-person weapon model, the values returned from the floorplan light lookup are held in variables named tempPos, tempAA, polyNum and visible. These names say nothing about what the values are, so a reader cannot tell what is being passed into the model draw calls. "visible" is also misleading, because the lookup only reports whether the position was found in the floorplan. The variables should have descriptive names. Rendering behaviour must stay exactly as it is.

When the model has no avatarBoneMapping, the current code calls map.iMapFloorplanLight.getFloorplanPolygonForPosition for the player position. That call fills tempPos, tempAA and polyNum by reference and returns a bool stored in visible. If the bool is true, the three values go straight into model.draw. The same variables are then reused for clStaticWeaponModelPosition when cameraIsThirdPerson is set. The names hide what the values mean. Going by how model.draw consumes them, they are probably a reference position for lightmap sampling, a lightmap texture coordinate and a shadowmap index. The bool does not say anything about camera visibility. It says whether the point lies inside the floorplan. Reading it as "visible" could lead someone to treat the else branch as an off-screen or culling case.

I plan a pure rename: lightmapReferencePosition, lightmapTexCoord, shadowmapIndex and foundInPlan. I will keep the pattern of declaring the locals once and reusing them for the weapon lookup rather than declaring a second set. This keeps the change minimal and leaves the data flow unchanged. Types, initial values, ref passing and argument order all stay the same.

I have not confirmed the exact semantics of each out-parameter, so I should check the signatures of getFloorplanPolygonForPosition and model.draw to be sure the new names match what those methods do with the values. The else branches are left untouched. No other file needs to change because these are locals. A test adds little beyond confirming that the code compiles and that the rendered output of the player and the third-person weapon is unchanged both inside and outside the floorplan.